The dictionary lookup in clsDictTool, m_mthGetAID_DICT_InfoArr, takes its result array by ref, although callers only ever read what it returns. Screens reuse one array variable for several dictionary kinds, so a lookup that does not assign it could leave the previous kind's rows behind. The lookup should always deliver a fresh result, and every screen should be updated to match.

This screen fills its combos by calling m_mthGetAID_DICT_InfoArr four times, for kinds 10, 5, 29 and 21, all into the same m_objDict passed by ref. After each call, a loop runs only if the array is non-null and non-empty. With ref, nothing forces the method to assign the array on every path. If the lookup for kind 5 fails without touching it, the kind 10 rows are probably still there and get added to the wrong combo. The parameter is purely an output, so I am changing it to out in clsDictTool. The compiler then requires the method to assign it on every path, and callers no longer have to pre-initialise. Other screens, such as the technical-rank fill for kind 21 and the kind 10 fill into m_OblDictArr, change the same way. In one of them I also drop a using for jalmeDor.Base.Gui.UI that is no longer needed.

The method body still needs a look, to make sure its failure paths assign null or an empty array rather than just satisfying the compiler. The existing null-and-length guards stay, since both outcomes remain possible. Any other caller across the project will fail to build until it is switched to out, so the build finds them for me. A test should show that a kind returning no rows adds no items and does not repeat the previous kind's items.